Zip archiving does not work end to end today. The archivator factory hands callers a null archivator. The archive definition drops the output stream, description, password and entries it is constructed with, and its Dispose does nothing. The zip archivator also relies on helpers that the definition, the entries and the zip library do not provide. Saving a definition should write a real zip: password, comment, directory entries and file entries with their dates. Opening a zip should give back the names, dates and contents, so plugins can rely on archiving.

Right now `Archivator.Save` expects the definition to create its own `ZipOutputStream`, to expose a `Comment`, and to be enumerable. It builds entries through extension-style calls on the name, such as `CreateDirectoryEntry`, `CreateFileEntry` and `SetDateTime`. On the reading side, `Process` calls `NormalizeName`, `zipFile.ReadAll` and `zipFile.GetDateTime`. `ArchiveDefinition` carries `ArchiveOutStream`, `Description`, `Password` and an entry sequence. `ArchiveEntry` has no name, date or data members of the kind the archivator needs. So the pieces do not meet, and `CreateArchivator` returns null.

I'll make the archivator speak the library's API directly instead of inventing a layer of helpers on the definition and on strings. Save opens a `ZipOutputStream` over `def.ArchiveOutStream` with `def.Password`. It sets the comment only when `Description` is non-null and iterates `def.Entries`. Directory entries are created from the raw name, which ends in '/'. File entries use `ZipEntry.CleanName`. Both carry the entry's `DateTime`. For reading, I add one `ReadAll(ZipFile, string)` helper that copies the entry's input stream into a `MemoryStream`, and I make it internal so the input archive can share it. Names are cleaned with `CleanName` before the `directories` lookup, and the date comes from `GetEntry(name).DateTime`.

Other code has to change with this. The input archive must wrap each `ZipEntry` in a new `ArchiveEntry` and open streams through `GetEntry`. `ArchiveEntry` needs `Name`, `IsDirectory`, `Data`, `StreamSource` and the size members. The definition constructor must store its arguments, and its Dispose must release the stream and the entries. The factory must return the archivator. One edge case is that `GetEntry` returns null for a name it cannot find. That should not happen once names are cleaned the same way on both sides, but it is worth checking. Tests should cover a save-then-open round trip that keeps the comment, a password, a directory, a file's bytes and its date. They should also show that a null description leaves the comment unset.